In the method of OccupyConfigManager that restores saved occupy logs, the variable holding the JSON read from the per-user save file has an opaque name, xjb. That makes the load path hard to follow. Give it a name that says what it holds, and keep the behaviour exactly the same.

The method reads a JSON file named from SAVE_FILE_FORMAT and the player's user id into a local called xjb. The try/catch swallows any exception, so a missing or unreadable file leaves the value null. If it is null, the method returns early. Otherwise it clears occupyLogCache_ and lastLogTimeMap_ and walks the "root" array. The name xjb says nothing about its content, so readers have to trace the read call to learn it is the saved log data. I'll rename it to savedLog in its declaration, the assignment, the null check and the Get("root") call. The same cleanup is happening elsewhere: isnj becomes msgJson and sss becomes refreshText.

This is only a rename. The empty catch and the early return stay as they are, so there are no new edge cases. An existing load test, with a save file present and with none, should behave the same before and after.